The player helicopter's missile and tracking-missile weapons share the gun's value of 0.02 for their final tuning argument. They should use 0.01 so the two missile launchers are tuned apart from the rapid-fire gun. The gun, clips, keys and muzzles stay as they are.

Both missile weapons are built through the same Weapon helper as the gun. The missile uses 0.3 for the first timing value, a clip of 4 and 1 for the next value. The tracker uses the same except a clip of 2. All three pass 0.02 as the last argument. That value was likely carried over from the gun. I will confirm in Weapon and HeliWeapon what the argument drives before relying on it. Only the last argument changes, to 0.01 on both missile calls. The gun keeps 0.02, and the other arguments stay as they are.

Changing the helper's default or the field inside HeliWeapon would also shift the gun, which is not wanted. So I edit the two call sites. The new combat tests check missile and tracker ammo counts, the empty-clip sound and the refill to 4. The gun heat bar filling and cooling back to 0 must still pass, since the gun's setup is untouched.